Printing a selection record crashes in two cases. The first is when the registration number is shorter than ten digits, which happens whenever the stored number has leading zeros that are lost once it is turned into text. The second is when the classify opinion does not match any disease in the sickness table. These records should still print, with the running number taken correctly from the registration number and an empty disease name when none is found.

Today `noRegistrationNo` comes from `ST.NO_REGIST.ToString()`. Characters 6 to 10 are then read with `Substring(5,5)`, and `int.Parse` drops the leading zeros to give the running number. `NO_REGIST` is probably numeric, so a registration number that logically starts with zeros turns into fewer than ten characters, and `Substring` throws. I want to format it as a ten-digit zero-padded string with `((long)ST.NO_REGIST).ToString("D10")`. That puts the lost zeros back, so the last five characters are the running number again. Casting to long covers whatever integral or nullable type the field has. If it is nullable and null, the cast throws. The nearby code already dereferences `ST.DATETIMEREGIST.Value` without a guard, though, so I'm following the same assumption that it is populated. A value longer than ten digits would still give a wrong slice, but "D10" does not truncate, so `Substring` would not throw. I'll update the comment to describe the padding instead of the crash.

Separately, `namedis` comes from `FirstOrDefault()` on a projection of `NAMEDISEASE`. When no sickness row matches `CLASSIFYOPINION`, or the name is null, `namedis.IndexOf("-")` throws. Coalescing to an empty string is simplest. An empty string has no hyphen, so it goes down the no-prefix branch and presumably prints blank, which is acceptable. Tests should cover a registration number like 123, which must give running number 123, a full ten-digit value, and a classify opinion with no matching disease.